Some names in the merge and split dialogs don't say what they hold or do. The merge entry keeps its page total in a field called `Pages`. It reads like a collection of pages, not a number. The split dialog's range box calls a focus handler named `Custom`, which gives no hint that it selects the "ranges" option when the box gets focus. Please rename these so the names state their meaning, matching the cleanup going on across the other dialogs. Nothing the user sees should change.

In `MergeWindow`, each opened file becomes an `Entry` holding its path, the loaded `PdfDocument`, a range `TextBox`, and an `int Pages` set from `doc.PageCount`. That integer is used in four places. It fills the "Merge.PagesN" label under the file name. It is the upper bound passed to `PageSelector.ParseRange`. It goes into the "Merge.BadRange" footer message when parsing fails. And it is the fallback added to `inserted` when the range is blank and `indices` is null. Next to `Doc`, a field named `Pages` reads like the pages themselves. Every use is really a count, and that is what the source property, `doc.PageCount`, already says.

In `SplitWindow`, `_rangeBox.GotFocus` is wired to a method named `Custom`, whose only job is to set `_ranges.IsChecked = true`. The name probably meant "custom range", but at the subscription site it says nothing about when it fires or what it does. The print dialog's range box does the same thing, and its handler is being renamed to `RangeFocused`. Using that same name here keeps the two dialogs consistent for anyone reading both.

So I rename the field to `PageCount` and the handler to `RangeFocused`. I considered turning the field into a property or computing it from `Doc.PageCount` on demand, but `Doc` is nullable on `Entry`, so reading through it would add null handling in four places for no benefit. Storing the count once, when the document opens, is simpler, so the field stays a plain `int` and only its name changes. For the handler I keep the `(object, RoutedEventArgs)` signature so the `GotFocus` subscription is unchanged apart from the name.

Every read and write has to move with the field: the object initializer where the entry is created, the info `TextBlock`, the `ParseRange` call, the bad-range message, and the `inserted +=` fallback. `Entry` is a private nested class, so nothing outside `MergeWindow` can refer to it. The compiler will flag any use I miss. The one risk would be reflection or a binding that refers to the name as a string. Nothing here seems to bind to `Entry`, since the UI is built in code with literal values, but I'll search the project for any binding or reflection on that name to be sure. `Custom` is private too, and its only subscriber is the `GotFocus` line. The other dialogs' renames are independent and don't touch these symbols.

Behaviour must stay exactly the same. The inserted-count arithmetic described in the comment still applies: with 3 whole pages followed by "1-2" of the next file, the count is 5. A blank range still means every page and adds the full page count. An invalid range still disposes the output, shows the message with the file name and page count, and returns false.

No new behaviour means no new tests. Any existing merge tests should pass unchanged. They should cover a blank range adding the whole page count, a partial range advancing the insertion point by the parsed count, and an out-of-bounds range being rejected against the right page total. For split, focusing the range box should still select the ranges option. A build plus a manual check of both dialogs is enough to confirm the renames.